The sign-in page of the activation wizard gives a user who has forgotten their account password no way to recover it. They are stuck and cannot activate the agent. The page should offer a "Forgot your password?" link. It should lead to a step where the user confirms their e-mail and asks the service to send password instructions. The e-mail already typed in should carry over between pages.

Right now the LoginView designer builds four controls: the e-mail label and box, and the password label and box. The password box uses the system password character. Nothing leads off the page except the wizard's own buttons. I'm adding a LinkLabel named linkRestorePassword with the text "Forgot your password?". It gets TabIndex 4 so it follows the password box in tab order, and it is added to Controls and exposed as an internal field. The login model needs that field so it can hook LinkClicked, store the trimmed e-mail in Data.Email, and move to the restore page. I'm reusing LoginView for the restore page instead of building a new view. A ShowEmailOnly method hides the password label, the password box and the link, so only the e-mail part is left.

Other pieces follow from this. There needs to be a RestorePassword wizard page, plus an instruction page after it. The SOAP proxy needs a RestorePassword call. The executor's RestorePassword probably still needs wiring. Data.Email has to be filled on activation and registration so the address survives navigation. The login page's Load should prefer Data.Email over MasterEmail, but only when the box is empty. Tests should cover four things: the link carries the trimmed e-mail across, the restore page hides the password controls, a bad e-mail is rejected, and a service error keeps the page open.